Several loops in this IO helper class store their upper bound in variables named loopTo and loopTo1. These names say nothing about what they hold, and the numeric suffix is the only thing that tells the directory bound apart from the file bound. That makes the recursive copy and the two recursive file-listing routines harder to read and review than they should be. Please give these bounds names that say which collection they bound. Behaviour must not change: the same files and directories are visited in the same order.

In the recursive copy routine, the code takes Dirs.GetUpperBound(0) and Files.GetUpperBound(0) and stores them in loopTo and loopTo1. Each for loop then runs from 0 up to and including that value. AddRecursive and AddRecursiveWithDate follow the same pattern with files.Length - 1 and directories.Length - 1. The logic is fine. The only problem is the names: loopTo and loopTo1 hide which array each bound belongs to, and in a method with two loops the suffix is easy to mix up.

I'll rename them to lastDir and lastFile, which match what the values are: the index of the last directory and the last file. The same pair of names works in all three methods. I'm keeping the inclusive <= comparison and the existing bound expressions exactly as they are, GetUpperBound(0) in one place and Length - 1 in the others. An empty array still gives -1, so the loops still run zero times. I thought about replacing the loops with foreach, or about making the bound expressions consistent, but either would be more than a rename. I want this to be a pure readability change that is obviously safe. The loop indices I and i also stay as they are. Each new name lives only inside its own method, so it can't clash with anything else, and nothing outside these methods needs to change.

Since no behaviour changes, a test should simply confirm that it stays the same. The recursive copy should still copy every file and subdirectory of a small tree. AddRecursive should still return every matching file at every depth. AddRecursiveWithDate should still produce its "path,M/D/Y" entries. An empty directory should still produce nothing and throw no error. Those checks cover the zero-length case where the bound is -1.